The gRPC service tests sign users in with bare integer role codes like 1, 3, 5 and 6. These are hard to read, and they break without anyone noticing if the role numbering shifts. The tests should name the intended role directly, so each test's access level is clear and tied to the real role definitions.

Right now the management test's Insert helper calls fixture.SignIn with the literal 1 to get an admin. Other test classes pass 3, 5 or 6 the same way. From the enum names elsewhere, 1 probably means super administrator, 3 management admin, 5 user and 6 technician. A reader can't tell that from the call, and a renumbered role would quietly change what each test exercises. The project already has RoleTypes in RMS.Utility.Models.Enums, so I'll have the test helper take that enum instead of an int. I won't add local constants per test class, because that would duplicate the source of truth.

For this file, I add the using for RMS.Utility.Models.Enums and pass RoleTypes.SuperAdministrator. The fixture's SignIn signature probably has to accept RoleTypes (or cast it), and every caller across the test classes needs converting in the same pass. Behaviour should stay the same, so the existing assertions, such as "Successfully added Mona Said", must keep passing unchanged.